Die group regions drawn on the template sit in template coordinates. When the current die is found at an offset from the template, the group regions are used without correction and land in the wrong place. Inspection needs each group region aligned with the die's actual location.

Inside the loop over hv_J, ho_DieGroupReg is copied straight out of hvec_i_DieGroupRegs and then used for the per-group inspection items. Nothing in that path adjusts it for hv_DieRowOffset and hv_DieColumnOffset, so each group region stays where it was defined. I think the offsets are computed as template position minus found position, which is why the correction is their negation. That sign convention is the detail most likely to be wrong, so I need to check it against how the offsets are computed and used elsewhere in the method.

I'll shift the region once, right after the copy, with MoveRegion using TupleNeg of both offsets. Moving it here means every inspection item that uses ho_DieGroupReg gets the corrected region, and I don't have to patch each consumer. The shift goes into a temporary output variable. Then I dispose the old ho_DieGroupReg and reassign it, following the usual HALCON disposal pattern so no object leaks. MoveRegion rounds fractional offsets, which is acceptable at region precision. A test should place a die at a known nonzero offset and check that the group region's bounding box moves by exactly that amount. A zero offset must leave the region unchanged.